In the map page code that saves element positions and indexes, each map element path is URL-decoded twice: once for the map-element check and again for the house base path. This is a small tidy-up. Decode each path once and use that value for both the check and the write, so the two cannot drift apart.

In both loops, the one that writes PosX/PosY and the one that writes PosI, the code calls Visi2Helper.UrlDecode on pathes[i] inside the IsMapElementPath guard. It then calls it again when building the HouseBaseAccess path from Visi2Helper.HouseBasePath. It decodes the same input twice. If someone later changes one call, say to alter how the path is normalized, the check could pass on one string while the write goes to another.

I'll decode once into a local path at the top of each iteration, after the existing empty-entry skip, and use it for both the guard and the HouseBaseAccess constructor. Assuming UrlDecode is deterministic, which seems likely, behavior should not change. I'm keeping the two loops separate and not pulling out a shared helper, because they write different fields. A test should confirm that an encoded path that passes IsMapElementPath still writes PosX/PosY/PosI to the same decoded location, and that non-map paths are still skipped.